Turning music off in the sound settings does not last: once the sound manager is created again, for example at the next start, the choice is lost and music comes back on. The player's music and sound-effect choices should be kept on the device and applied again, including the music volume on the user preferences, whenever a new sound manager starts.

Today the binder that owners such as SoundManager use to keep their cached data does nothing. Its constructor ignores the encrypted flag, SaveCache has an empty body, and there is no way to read anything back. So whatever SoundManager hands to SaveCache is dropped, and a fresh SoundManager always starts from its defaults. I want to fix this in the binder rather than give SoundManager its own storage code, because the binder is already the shared path. The notification controller's group switches probably need the same kind of persistence. The binder will key the data by the owner's type name and serialize it to JSON. It writes to SecureStorage when encrypted and to AppPreferences otherwise. LoadCache returns the default when nothing has been kept yet. SoundManager then probably needs to load that state when it starts and push it into the preferences component.

Once state survives, tests can leak into each other. So the existing sound test and the new one both clear the stored value under nameof(SoundManager) first. The new test turns music off and destroys the manager, then sets MusicVolume back to 1 and adds a second manager. It checks that music is still off, that sound effects stay on, and that the volume on the preferences is 0 again.